Several methods in the reception data-logic class use local and parameter names that hide what they hold. Examples are `dtPrueba` in `grabarconTR`, `dt0`, the pair `unida`/`unido`, `unidadarticulo`, `unaregla`, `unafilaxcodigo`, `pre`, `postot`, `unatablamaestra`, `totalmes`, `resto` and `filakb`. The kardex batching, stock movement and cost-calculation code is hard to follow and easy to break when edited. Give these variables names that say what they contain, such as which table, row, price or cost. Query results, stock figures and computed unit costs must stay exactly the same.

The kardex loading routine does several things in one pass. It copies `dtkardex` into one table and clones it into another. It walks the rows in pages of `max`, building a quoted list of product codes and skipping codes already merged. It filters, fetches articles and bodega-product rows, and merges everything into accumulators. At the end it copies those back into `dtkardex`, `dtarticulos` and `dtbodegaproducto`. The accumulators are called `unida`, `unido`, `unidadarticulo` and `unidadbodegaproducto`. `unida` and `unido` differ by one letter, yet one is the full source copy and the other is the merged result. That is the kind of confusion I want gone. I will rename them to `dtKardexCompleto`, `dtKardexUnido`, `dtArticulosUnido` and `dtBodegaProductoUnido`.

The costing loop has the same problem. `pre` holds the unit price string and `postot` mirrors the row's `costo_inv`. `unatablamaestra` is the one-article view of `dtarticulos`. `ppkardex` is the kardex-derived price. `totalmes` is not a monthly total at all. It is the unit cost that ends up in `pos["costo_unitario"]` and, when `afect` is set, in the article's `ppp`. `resto` is derived from the article's PPP, divided by `valor_pos` for farmacia. `filaxcodigo` is the row from `dtkardexart` found by primary key, and `filakb` is the result of a `Select` on the same table. The new names say these things: `precio`, `costo_inv`, `dtArticulo`, `precioKardex`, `costoUnitario`, `precio_compra`, `drKardexArt` and `filasKardexArt`. In `moverexistenciafarm`, `unaregla` switches between the articles table and the bodega-product table, so `tabla` and `fila` fit better. `dtPrueba` becomes `dtTabla` and `dt0` becomes `dt`.

I am only renaming. Splitting these long methods into helpers is tempting, but it would mix structural change into work whose whole value is being safe to review. Keeping every expression, condition and string literal the same lets a reader check each rename mechanically. Column-name strings such as "precio", "costo_inv" and "codigo_producto" stay untouched. Only identifiers change.

The risk with renames is collision and shadowing. `precio` and `costo_inv` become locals inside a loop that also indexes columns by those same strings. That is fine, but I must confirm no other variable or field with those names is already in scope in that method. `fila`, `tabla` and `dt` are generic names, so I need the same check in `moverexistenciafarm` and `sacarPedidoPuntualDetalle`. `debug = precioKardex` has to keep assigning the kardex price, and the `debug = "S9" + totalxcantidad` path stays as it is.

`grabarconTR` is public, so renaming its parameter is a visible change for any caller that passes it by name, as in `dtPrueba:`. I need to search the solution for named-argument uses before renaming. The other changes are all method-local and cannot affect callers. `costoUnitario` must be renamed consistently in every branch: the no-kardex-row branch, the negative-stock branch, the division branches and the `afect` block. A missed spot would either fail to compile or, worse, pick up a different variable.

Verification is mostly that the project compiles cleanly. Beyond that, a useful regression test runs the costing path with and without farmacia, for tipo_mov values that map to "K" and "M". It should check that `precio`, `costo_inv`, `costo_unitario`, `costo_total` and the article `ppp` match values captured before the rename. A second check feeds a kardex table larger than `max` through the batching routine. It should confirm the merged tables have the same row counts and contents as before. For `moverexistenciafarm`, I should confirm that "I" and "E" movements and the `cargarini` path give the same `existencias` and return value.